The Segments (SEG) field definition still uses the old terse condition and structure codes, "X" and a repeated-subfield marker. Other field definitions are being moved to descriptive values. The shared condition and structure enumerations are now reached through the TraditionalCts type rather than a namespace. SEG needs to match so the project builds and all fields describe themselves the same way.

Right now the SEG constructor sets its description and mnemonic, then assigns eCondition.X and eFieldStructure.REPEATED_SUBFIELD. It pulls those enums in by importing TraditionalCts as a namespace. TraditionalCts is now a type that the enums live inside, so that namespace import no longer resolves them. I switch it to a static using of TraditionalCts, which brings the nested enums into scope. Writing TraditionalCts before every enum reference would also work, but it is noisier. The sibling field classes take the static-import route, so I follow them.

For the values, I map X to eCondition.Reserved and the repeated-subfield structure to SubFieldsRepeatingSetsOfInformationItems. The Medical Device Information field is being mapped the same way, so SEG stays consistent with it. ContentDescription, Mnemonic and the RefineInfoItems call stay as they are. Every other field class that still uses the legacy codes probably needs the same treatment before the build passes. A test should pin that SEG reports the Reserved condition and the repeating-sets structure, with "Segments"/"SEG" intact.